When the sample runs on Mono, printing the grid and then opening the print preview goes wrong: the preview sends output to the printer instead of drawing the page. The grid is also placed wrongly on the page under Mono. Printing and preview should behave as they do on Windows.

After the print dialog returns OK, the code calls printDoc.Print() and does nothing else. Under Mono, the printing controller used for that job apparently stays assigned to the document. A later preview then prints through that controller instead of rendering the page. Setting printDoc.PrintController back to null right after Print() should restore the default controller. Resetting it there is simpler than having the preview path install its own controller each time. I still need to check how the preview is opened to be sure it relies on the default.

The page handler offsets the grid by half the unprintable border whenever g.VisibleClipBounds.X >= 0. Mono reports an empty clip, meaning no printable area, and its drawing starts at the page origin. The condition therefore also needs !VisibleClipBounds.IsEmpty so that an empty clip leaves location at zero. Otherwise the offset would be computed from a zero-sized clip, which is wrong there. On Windows with a hard margin, the behaviour stays unchanged. A test should check that the grid location is zero when the clip is empty, and that a preview made after a print draws the page rather than printing it.